A fit test record can't be read back from its own export line once the protocol carries its algorithm. Backup and restore write every block, protocol algorithm included, so restoring fails: the line has too many fields and is rejected. Restoring a backup should bring back the person, the results and the protocol's algorithm intact.

Today FromDelimitedString rejects any line with more than dsMaxFields (96) tokens. It counts before trimming, so a trailing delimiter's empty token counts too. The parser then takes 31 person tokens, 15 exercise tokens and 8 mask tokens, and copies exactly 43 tokens into the protocol block. The existing comment already admits that a full record (31 + 15 + 8 + 43 = 97) exceeds the limit and is rejected. With the protocol algorithm appended, the protocol's own line probably grows to 44 fields, so the record needs 98. I'm raising dsMaxFields to 98 and updating the comment in FromDelimitedString to match.

A fixed 44 would break older lines that lack the algorithm. So the protocol block becomes whatever tokens remain after the mask, 43 or 44, and ProtocolRecord decides how to interpret them. I still need to confirm that the ProtocolRecord parser accepts both lengths and defaults the algorithm when it is missing.

A test should build a record whose protocol has FAST_FIT set, export it with ToDelimitedString and read it back. It should then check the last name, OverallFitFactor and ProtocolAlgorithm.